The Type1077 tests do not check what happens when the instrument asks for a printout, which it does by dropping a ".print" file into its folder. The print request should reach the broker as a patient-report print job, and a test should guard that path.

The tests in this namespace build a connected instrument with Connected() and use its CommunicationPort. They already cover things like an instrument that does not answer and times out. The broker, ClientCommandBrokerService, raises JobQueueEntityAvailable with a CommandSignature when it queues work. What the tests do not check is that a print request from the instrument, written as a file into _folder, turns into a job with the signature Signatures.PrintPatientReportCommandSignature. So I am adding a test only. The production path probably already exists, but I still need to check that the file name pattern "instrument-1.print" is the one the file watcher expects.

The file watcher fires on another thread, so the test waits on a ManualResetEventSlim with a 10000 ms bound instead of sleeping. The handler records the signature before setting the event, so the assert reads a value that is already written. I remove the port from the service before asserting on the signature, so the watcher is torn down even when the signature check fails. I assert on the signature itself, not just on the event firing, so a job of the wrong kind fails the test.